The test helper can reach Form1's private fields, but tests cannot yet drive step 2 the way a user does. That means picking a model, loading a .plc file, and having it checked and converted. We want tests that exercise that flow end to end on a shown English form. They should confirm that accepted files convert to the right codes, and that unsupported instructions are refused with the expected message box.

Today the helper offers Run, Field and box capture. There is no way to open Form1 with a chosen model or to push a program through the step-2 path. btnBrowse_Click opens a file dialog, which a test cannot answer. So I will reproduce only what it does once the dialog returns. The lines are written to a temporary .plc file and its path is set in txtFilePath. Then checkInstrSupport runs, and ConvertFile runs only when the check passes, so the conversion gate behaves as it does for a user. The check's result is returned so tests can assert acceptance or refusal. Opening means constructing Form1 with the "1" argument for English, showing it, and setting cmbModel's SelectedItem. Closing disposes the form on the UI thread. All form access goes through Run to stay on that thread.

Tests should assert the full lstResult code string and the txtStatus text for a valid JKB-16 program, with no boxes raised. For refused lines such as out-of-range X, ALT, PLSY on JKB and a bare LD, they should assert exactly one box containing the expected text. The fixes to PLSY's loop bound, its message index and the M8000 hex encoding belong with these tests.